The cell's CSS class builder tests boolean flags with `switch` statements whose only arm is `case true:`, with a nested switch for focus. This is awkward to read and to review. The same pattern appears across several components. The logic should read as plain conditionals, and the produced class strings must not change at all.

`GetCssClass` builds its string like this now. It starts empty and appends "IsSelected" when `IsSelected` is true. Only inside that branch does it append " IsFocused" when `IsFocused` is true. It then appends " IsEditing" when `IsEditing` is true. After that come the horizontal alignment and grid line classes. Each boolean test is a `switch` on a bool with a single `case true:` and a `break`. That is an `if` in disguise, and the nesting makes it easy to lose track of the fact that focus only counts when the item is selected. I'll rewrite each switch as an `if`, and keep the focus check nested under `IsSelected` so focus without selection still adds nothing.

The output has to match exactly, including the leading space on " IsEditing" when nothing is selected. I'm not cleaning up spacing here. The other components use the same idiom: the navigation group header's expanded flag, the grid header's style and first-render setup, and the keyboard handler. I'll convert those the same way. In the style method, `case false` on `AutoSize` becomes `if (!AutoSize)`, and I need to get that inversion right.

A test should check the class string for each combination of selected, focused and editing. Focused but not selected must not yield " IsFocused".